Calling CompareTo on a DravoRiaWorkOrder with any non-null object that is not a DravoRiaWorkOrder throws a NullReferenceException. Sorting mixed collections of work orders can crash because of this. Such an argument should compare by its own ToString, and a null argument should keep comparing as the empty string.

Today CompareTo starts with an empty comparison string. When obj is not null, it casts obj with `as DravoRiaWorkOrder` and calls ToString on the result. For any other type the cast yields null, so that call throws. The summary comment even records this as the behaviour. A null obj skips the block and compares as the empty string, which is fine to keep. I am not touching the rest of the method, which builds the string from this instance's ToString and compares the two.

The simplest fix falls back to obj.ToString() when the cast fails, and only then. That way work-order arguments still go through the typed ToString and foreign objects compare consistently by their text. I will also update the summary comment. Tests should check that a non-work-order argument no longer throws and orders by its ToString, that null still sorts as empty, and that comparing two work orders is unchanged.